The player's constructor has leftover clutter: a stray doubled semicolon after reading the NoGsmStreamWarning setting, and an unused local that holds StreamMetaData.Current. We want these small cleanups, with nothing else changing. This fits a wider tidy-up pass across the app.

Today the constructor sets _enableGsmStream from DataAccess.GetSetting(SettingType.NoGsmStreamWarning), and that line ends with an extra empty statement. It then assigns StreamMetaData.Current to a local named str that is never read, and on the next line it subscribes StreamMetaDataChangedHandler through StreamMetaData.Current directly. Neither affects what the constructor does. They just add noise and probably draw compiler or IDE warnings.

I'll drop the second semicolon and delete the unused local. I won't rewrite the subscription to go through a local, because nothing else in the constructor would use it. One thing to check: does reading StreamMetaData.Current trigger lazy creation of the singleton? The subscription line reads it anyway, so removing the earlier read changes nothing. The timer setup, the CrossMediaManager assignment and the MobileWarning popup stay exactly as they are. No new test is needed. The existing player behaviour should simply compile and run the same way.